The cat-walk network handler stores cloth effects in a dictionary keyed by unsigned values, but the cloth key read from the packet is not treated as unsigned, so it is cast at every lookup and insert. Keys should be handled consistently as unsigned, matching how cloth IDs are already read.

In the loop that fills m_dicClothEffect, nClothID comes straight from DataIn.GetUInt(), but nClothKey is cast with (uint) in the ContainsKey check, the indexer assignment and the Add call. That suggests the key is declared or read as something other than uint a few lines earlier, probably a signed read. The dictionary's key type is uint, so the casts are only there to bridge that mismatch. I want the key to arrive as uint where it is read, so all three uses can take nClothKey directly. Adding casts elsewhere, or changing the dictionary's key type, would only move the inconsistency somewhere else.

The overwrite-on-repeat behaviour stays the same: a repeated key replaces the earlier value, so the last entry wins. If the key was a signed 32-bit int, the cast kept the same bits, so stored keys should not change. I still need to check the declaration and read of nClothKey, and any callers that look up m_dicClothEffect with signed keys, since those probably need the same fix. A test should parse a packet with keys at or above 0x80000000 and with a duplicate key. It should assert that the stored keys match the raw unsigned values and that the last ID sent for a key is the one kept.